The external event class that measures a picked pattern's reference height and rotation is named with a typo, CollectInfoEevent. Every caller has to repeat the misspelling. I want it spelled properly everywhere it is declared, used or mentioned, so the code reads cleanly and is easy to search.

This model keeps a private _externalEvent field of type CollectInfoEevent. It builds a new instance once SelectedPattern and SelectedSize are resolved from the pattern and size names. The class lives in the ExternalCommands namespace and derives from ExternalEventInfo, so its name is only a compile-time identifier. I am renaming it to CollectInfoEvent rather than adding an alias or a subclass with the correct name. An alias would leave the typo alive in the code and give two names for one class. The class file moves to match the new name.

This file needs only the field type and the constructor call changed. The object initializer with SelectedPatternInfo and SelectionInfo stays as it is. Elsewhere, the doc comment on TagBeams mentions the old name and needs updating. While I am there, the HalfPatternForming usage in that handler changes to HalfPatternFormer as part of the same naming cleanup. I still need to search the whole project for any other references, including strings or reflection lookups. A clean build is the main check, and measuring a picked pattern should return the same height and angle as before.